Merging records into the bindable list throws a NullReferenceException when the incoming record array is null. A null array should be handled gracefully, with the merge going through its usual flag setup and cleanup, so callers don't crash when they have nothing to merge.

The merge routine sets IgnoreChange and Merging. When the incoming array `rec` has more items than ResetThreshold, it turns off RaiseListChangedEvents. In the cleanup it clears those flags and, under the same size test, turns events back on and raises a Reset ListChangedEvent. Both tests read `rec.Length` with no null check. So a null `rec` throws in the setup before any work is done, and again in the cleanup. Because the second read is in the cleanup, it could mask an earlier exception.

I'll guard both tests the same way, so a null array counts as "not above the threshold." Events then stay on, and no Reset is raised. The two tests must stay in step, or event suppression and the Reset could end up unpaired. I'll leave the threshold comparison as it is. I haven't confirmed that the body between setup and cleanup copes with a null `rec`; that still needs a look. A test should pass null and check that no exception is thrown, that IgnoreChange and Merging are false afterward, and that no Reset event is raised. It should also confirm that a large array still triggers one Reset.